In the Android encryption helper, the encrypt branch stores the cipher output in a variable called `retVal`, although it is not the value returned; the combined IV-plus-ciphertext array is. Rename it so the name says what it holds, with no change in behaviour.

In the EncryptMode case, `cipher.DoFinal(inputBytes)` produces the ciphertext and stores it in `retVal`. Then a new array, `combinedEncryptedBytes`, is sized as the IV length plus that output. The IV is copied in first and the ciphertext after it, and the combined array is what goes to `taskCompletionSource.TrySetResult`. So `retVal` misleads: the value actually handed back is the combined array. Next to the existing comment about the IV going first, a reader could wrongly think the raw cipher output is returned. Renaming it to `encryptedBytes` makes the two-part layout plain.

This is a local rename inside one case block. Every use is in the array sizing and the second `System.Array.Copy`, so offsets, lengths and copy order stay exactly as they are. Nothing else needs changing. The DecryptMode branch keeps its own variables. No new test is needed beyond an existing encrypt-then-decrypt round trip, which should still pass unchanged.